The contact action provider files carry many `using` directives for namespaces they no longer reference, such as membership, users, exceptions, workflow and transact namespaces. This clutters the headers, hides each file's real dependencies and invites compiler or analyzer warnings. The action providers should import only what they actually use, with no change in behaviour.

The form action here moves a customer's currency onto its organisation record. Its header still imports namespaces such as `Galmelio.CRM.Contacts.Providers`, `Unibase.Core.Exceptions`, `Unibase.Core.Extensions`, `Unibase.Platform.Users`, `Unibase.Core.Platform.Memberships`, the user and contact info namespaces, `Unibase.Platform.Security` and `Unibase.Platform.Crm.Activities.Managers`. They look like leftovers, probably from copying one provider's header into the next, since the sibling action providers carry similar stale lists. I plan to drop the unused directives and keep the rest, so the file's dependencies read truthfully. I will not reorder or regroup the remaining directives, because that would bloat the change across many files.

The main risk is extension methods. A namespace such as `Unibase.Core.Extensions` can look unused while supplying an extension method the body calls, and dropping it would break the build. So I need to check each removal against the body, ideally with the IDE's unused-using analysis, and not guess from names. The same pass applies to the other action providers, including the ones that pull in transact namespaces. No runtime behaviour changes, so there is nothing new to unit test. The check is that the solution compiles cleanly and the existing tests still pass.